The rollover delete factory's parameter-name mapping only recognises "rolloverID", but the rollover stored procedure parameters are keyed as "rollerID". Errors on that parameter then cannot be mapped back to a property. The class also sits under a BusinessEntities namespace even though it is data-access code. Both should match the rest of the rollover artifacts.

Today MapDbParameterToBusinessEntityProperty accepts only "rolloverID" and returns it unchanged. Any other name throws an ArgumentException carrying that name. The rollover select factory calls GetRolloverByRollerID, and I'm making it pass its key as "rollerID". A mapper that only knows "rolloverID" would therefore throw instead of translating when an error refers to "rollerID". I'm switching the delete mapper to "rollerID" so both factories agree. I considered accepting both names, but that would hide a naming mismatch rather than fix it, so I keep a single accepted name and the identity mapping the sibling uses. The comment should say "rollerID" too.

Separately, I'm moving the namespace from DataAccess.BusinessEntities.RolloverRepositoryArtifacts to DataAccess.RolloverRepositoryArtifacts, matching the select factory. Any using directives that point at the old namespace need updating. I still need to check that this class's delete command builds its parameter as "rollerID" and that the stored procedure expects it. Tests should pin down that "rollerID" maps to "rollerID" and that "rolloverID" now throws ArgumentException with that name as its message.